The first-run test in ServerTests starts the servers and a guest app session only to check three facts. The start test already performs that same startup. Those checks belong in the start test, so this slow boot happens once and the suite runs faster.

Today ServerTests opens with AFirstRunRegistersLogsInAsGuestAndStartsLevelOne. It starts the servers, calls AppSession.StartAsGuest, and asserts three things: ServerCommands.HasUserId is true, the SQLGameService description has StaticVersion 1, and InGameModel.LevelNumber is 1. It kills the servers in a finally block. The test in StartTests begins with the same StartAsGuest call inside the same try. Right after that call it can assert exactly the same facts, before it goes on to check the loading bar and the tutorial.

So I am deleting the whole ServerTests method and moving its three asserts to just after StartAsGuest in StartTests. I am also widening that test's comment to say the player registers with the server, has the static data downloaded and applied, and plays as guest. The asserts have to run before the test plays on, because LevelNumber changes once level 2 loads. The other ServerTests tests stay as they are.